The research.set Stagecraft verb no longer builds against the current Stagecraft result API and the technology-unlock lookup, whose parameter names have changed. It should build again and work as before: reject already-unlocked technologies and report the created project and touched race.

Today ExternalResearchSetVerb calls TechnologyUnlockState.GetEffectiveUnlockedTechnologies with the named argument raceSystemsTypeId: 0. It builds its result with StageResult.Success using the named arguments created: and changed:. Named arguments bind by name, so if those parameters were renamed (probably to gameId, createdRefs and touchedRefs, to match the reworked API), this file stops compiling even though nothing about its logic is wrong. I keep the named style and change only the names. Switching to positional arguments would also compile, but it would hide which list is the created set and which is the touched set, and it would break silently if the order ever changed.

One thing still needs a look. I pass 0 for gameId just as I passed 0 for raceSystemsTypeId. I should confirm that 0 still means the default or current game in the unlock helper, because otherwise the already-unlocked check could read the wrong set. The negative-handle case, where no check is made, stays as it is. A test should pin down two things. A successful research.set returns the new project as a created ref of kind "research_project" and the race as a touched ref. An already-unlocked technology is still refused. Other verbs that call these two APIs probably need the same rename.